The Transportation ribbon view model code does not compile. Its using directive points at Utility.Constants as if it were a namespace, but Constants is a class. The file should build again and keep using those constant members unqualified, as it does today.

The file imports ArcGIS.Desktop.Internal.NetworkAnalysis.Transportation.Utility.Constants with a plain using directive. A plain using only accepts a namespace, and Constants is probably a static class inside the Utility namespace. That means the directive is a compile error. It also means the body's bare references to its members would not resolve. Other files have the same pattern with NetworkToolUtils and NAStringExtensions. Those also look like classes imported as if they were namespaces, so this is probably one broader cleanup.

The minimal fix is to make the directive a using static. That brings the static members into scope without touching any call sites. The alternative is to qualify every member as Constants.X, which would be noisier and would mean hunting through the body. I still need to check that no imported member name clashes with something already in scope, such as a member of the Utility or Converters namespaces. The real test is that the project compiles and the existing ribbon behavior stays the same.